The Boxer class carries some confusing leftovers: Lost() tests the same AI condition twice, the hiscore icon loading wraps the boxer folder name in an odd @ prefix, and the class is marked partial for no clear reason. Please tidy these without changing behaviour.

In Lost(), the whining sound is guarded by "this.ai != null && this.ai != null". The second operand is identical to the first, so it reads like a typo for some other intended check, yet the comment says only that whining plays for the AI-controlled boxer. A single ai null test expresses exactly that and keeps the behaviour. In the hiscore icon code, new Folder(@boxer) uses the verbatim identifier prefix on a plain name that is not a keyword, so it compiles the same as new Folder(boxer). Dropping the @ removes the impression that it is a verbatim string.

Boxer is declared partial. Making it a plain class is only correct if no other partial part of Boxer exists anywhere in the project, so I still need to search for one before removing the keyword; otherwise the build breaks. None of this should change runtime behaviour, so a test would just confirm that a boxer with an ai still plays whining on Lost(), one without ai does not, and that gameOver becomes true in both cases.